The MagazineUsers1 grid test seeds a marketplace review with item_id 1, which can be a real marketplace item in a shared database. Review data from one test run can then tie into unrelated items or data and make results depend on whatever the database already holds. The test needs a seed row that stays isolated from other items.

The test seeds a member with mobile devices, a segment membership, and a row in marketplace_item_reviews. It then runs SearchEngine.MagazineUsers1 for the company. The review row is inserted with a hard-coded item_id of 1. In a database shared by many test runs, item 1 is probably a real marketplace item. A neighbouring test in another file has a similar problem: rules from any company can clash there, so it moves its dates to a per-company day. Here the simplest fix is an item id that no real item is likely to use, and -1 fits if item ids come from a sequence starting at 1, which still needs a check.

I keep the review tied to the same create_user and company, so whatever MagazineUsers1 counts per member should still see it. I only change the literal. If the grid joins reviews to marketplace items, a -1 id could drop the row, so I need to check that the query reads reviews through create_user and does not join on items. The test should still assert the member's review-related value in the grid.